A survey story of exactly 100 characters is counted toward the reward in the credit display, but the submitted answer does not mark it for reward, because submission needs more than 100. Users see credit they never get. Submission should apply the same threshold as the display.

When the survey answers are built, the story under SURVEY_WHATWOULDYOUADD is sent whenever descriptionValue is non-empty. Its Reward flag is set only when _surveyTxtWhatYouAdd.Text.Length > 100, so a 100-character story gets no reward here. The existing comment admits that the credit display counts exactly 100, so the two checks disagree at the boundary. I could just change the operator to >= 100. I would rather make both places use a single MinStoryLength value with >= so they cannot drift apart again. That means the display calculation probably also needs to switch to MinStoryLength, and that still needs a look.

The rule for sending the story does not change: any non-empty text is still sent. The check also reads _surveyTxtWhatYouAdd.Text while the condition above it uses descriptionValue. It is worth confirming whether descriptionValue is trimmed, because if it is, the two lengths can differ. A test should fix 99, 100 and 101 characters to Reward false, true and true, and should show that the display agrees at each of those lengths.